When a compared model has an optional locate setting left empty, such as an empty DistanceUnits value, building its comparison text fails. That failure aborts the whole model load. An empty setting should simply show as empty, while set values still read as sentence-cased text.

In the cleaning method (the one the test reaches as GetCleanedString), the value comes from GetJObjectStringValue. For most parameters it is then turned into sentence case: underscores become spaces, the first character is upper-cased and the rest lower-cased. The Substring(0, 1) call assumes at least one character, so an empty string throws. The existing comment notes that the caller's catch then fails the entire model load. A null return from GetJObjectStringValue would probably break earlier, at Replace. I coalesce null to string.Empty up front. I only attempt the capitalisation when the length is greater than zero; otherwise the empty string is returned as is.

I considered catching the exception in the caller instead, but that would still drop a valid model over one blank optional field. The SeedCount/ResolutionGrowth branch also receives the coalesced value, and what it does with an empty string still needs a look. A test should invoke the method on a JObject and assert two things: an empty DistanceUnits yields an empty string, and "CIRCLE_SHAPE" yields "Circle shape".